The code that decides when a date starts the next competencia calls `Day` unqualified. That name is probably no longer resolved unambiguously to the Visual Basic date function. The closing-day rollover needs to keep reading the day of the month reliably.

Today the routine converts `sData` with `CDate` and takes its day with an unqualified `Day`. It compares that day to `L_LIB.oRegParam.DiaFechamPonto + 1`. On a match it rebuilds day 1 of `iCompetencia`, adds one month and formats it back as YYYYMM, so December rolls into January of the next year. The bare `Day` probably collides with another `Day` now in scope, from an import or a member. Because of that, the compiler rejects it as ambiguous or binds it to the wrong thing. I qualify it as `DateAndTime.Day`, which pins the call to the VB date function and leaves the comparison and rollover logic unchanged. I prefer this to rewriting it as the `.Day` property of the date, because the surrounding code keeps its VB6-style calls.

The same bare `Day` appears wherever Crystal selection formulas are built from year, month and day, and those need the same qualification. `Year` and `Month` stay as they are. Those calls still need a look for a similar clash. A test should pin down that with closing day 20 a date on the 21st advances the competencia, that a December competencia becomes January of the next year, and that other days leave it unchanged.